The check that looks for serial-numbered documents with no serial number transactions gives wrong results for point-of-sale and assembly documents. POS sales and assembly headers are picked from the wrong side of the cut-off date: documents on or after it are listed, and earlier ones, which should be caught, are skipped. Assembly detail lines are often never reported, even when they clearly have no serial transaction. Other document types appear to behave correctly. All document types should use the same date window, and assembly lines should be reported reliably, so the unassigned list is complete and can be trusted.

The routine builds a table of unassigned serial transactions by running one query per document type and passing each non-empty result to InsertUnassignedSNTrans. Each query takes docDate and docType as parameters. Most types reuse a shared sql template through string.Format. POS and the assembly header each have their own literal query. The POS query filters on m.CreatedTime>=? and the assembly header query on m.DocDate>=?, so both return documents dated on or after docDate.

This check is meant to find documents before the cut-off that were never given serial numbers. So both comparisons need to become strictly less-than: CreatedTime<? for POS and DocDate<? for ASM. The shared sql template is not in front of me here, so I need to confirm it uses the same before-the-date direction. If it does, the three query shapes will agree. The comment above the POS block says POS is compared on CreatedTime, and I keep that column, changing only the operator.

The assembly detail query has a separate fault. It excludes lines with d.DtlKey NOT IN a subquery of SerialNoTrans DtlKeys for DocType 'AS'. If any 'AS' transaction has a NULL DtlKey, NOT IN evaluates to unknown for every row, and the query returns nothing at all. That explains why assembly lines silently go missing. The fix is to exclude NULL DtlKeys inside that subquery. I do not want to change the shared template, because other document types use it and may not have the problem. So for the ASM call only, I rewrite the template's "WHERE t.DocType=?" into "WHERE t.DtlKey IS NOT NULL AND t.DocType=?" before formatting. This depends on the template containing that exact substring. If the template's wording ever changes, the replace does nothing and gives no warning, so this needs a check now and should be kept in mind later. The header query matches on DocKey rather than DtlKey, so I leave its subquery as it is. The same NULL risk would apply there only if DocKey can be NULL, and that is worth a look.

Edge cases. A document dated exactly on docDate is now excluded from POS and ASM, where before it was included. POS uses CreatedTime, which carries a time of day, while ASM uses DocDate. The boundary therefore behaves slightly differently between the two, so I should check what value docDate carries. The parameter order, docDate then docType, stays the same for all three queries.

Tests should cover the following. A POS sale and an assembly dated before docDate with no serial transactions appear in the result. Ones dated on or after docDate do not. An assembly detail line with no transaction is still reported when some other 'AS' transaction has a NULL DtlKey. Detail lines that already have a transaction are not reported again.